Clean up the settings reader/writer. It has leftover clutter: an unused line counter and an exception object built in two save paths but never thrown, plus a throwaway temporary in the string-splitting loop. This dead code should go without changing what gets written or how strings split.

In both save paths, inside the `using (sw)` block and in the simpler path that writes each `WholeLine`, the code declares `linecounter = 0` and builds an `exception` whose message embeds that counter. Nothing ever increments the counter or throws the exception. The only real failure report there is the existing "Error writing file" throw, which stays. The locals just hint at per-line error reporting that does not exist, so I am deleting them rather than wiring them up. Real per-line reporting would be a separate behaviour change.

In the splitter loop, `newSource` only exists to be assigned back to `sourcestring`. I assign the `Substring` result directly instead. The `IndexOf(separator)` logic, the break condition and the trailing non-empty remainder stay as they are, so output is the same. That includes consecutive separators and a trailing separator. A test should check that the saved file content and the split results for such inputs do not change.